The "Panaikinti apyvartų komentarus" (remove turnover comments) action on the accounts data-management page should clear only the turnover comments. Today it also zeroes monthly debit/credit and currency amounts, so account balances and turnovers are lost. Separately, removing unused accounts can delete an account that still has children, as long as those children are in use. Both actions need to leave real data intact.

The unused-accounts cleanup builds `rows` from the unused accounts, then works out `parentAccounts` only from the `ParentId` values among those same rows. Any non-root leaf with no children in `rows` counts as empty and gets deleted. An unused account whose children are all used is not in that set, because its children never appear in `rows`, so it is deleted while it still has children. I want the parent set to cover every account in the table. A single `select distinct ParentId from Accounts where ParentId is not null` is simplest and needs no change to how `rows` is built. Because of the `is not null` filter, calling `.Value` after `ToInt()` is fine. Root accounts remain excluded and a parent emptied by this pass still waits for the next run, so I only adjust the comment wording.

In `TurnoverCommentsCleanup` the SQL batch nulls the comment columns, and then also runs `update AccMonthTrnDC set Debit = 0, Credit = 0` and `update AccAnlData set CrcAmount = 0`. Those two statements are what wipe the turnovers. I disable them and keep the comment updates and the try/catch as they are, and I correct the method comment to match. A test should set `TrnComment` on account 271 and press the button. It should then expect the success message, a null `TrnComment`, and account 271's balances still unchanged in the accounts list.